When a table reload names a player who has already left, every value read after that player's block is wrong. Later players get the wrong cards, and the turn state after them is misread too. A resume should still restore the seated players correctly even when the list includes a departed name.

The reload handler walks `lstUname` and, for each name, searches `mArrPokerPlayer`. Only when the name matches a seated player does it read that name's block from `lstIntValue`: the card count, the hide flag, then the cards, advancing `idx` as it goes. A name with no match reads nothing, so `idx` stays behind. The next player's block, and everything after the loop, then gets read from the wrong offset. The existing comment already notes this.

I will record whether the name was found. If it was not, I step `idx` forward by two plus the card count stored at `idx`. That skips the count and the flag and then the cards, matching the layout the matched branch consumes. That layout should be confirmed against the rest of the block reading, which still needs a look. I prefer skipping the block over breaking out of the loop or rejecting the resume, because the remaining players' data is valid. A test should resume with a departed name listed first. It should then check that the next player's last card and the later turn fields land in their correct places.